The Colour type has no named fully transparent colour, and every opaque colour has to be built with four arguments that pass 255 for alpha. Callers want a clear name for "no colour" and a shorter way to make an opaque RGB colour, because this boilerplate clutters GUI code.

Colour today offers named statics such as White, built from UInt32.MaxValue so that every channel is 255, alpha included. The others, LightGray, Gray and DarkGray, come from eColour values. There is only one int-based constructor, and it takes red, green, blue and alpha, each masked with & 0xff so it wraps rather than clamps. A caller who wants "nothing" writes new Colour(0u) by hand, and one who wants an opaque colour repeats 255. I am adding a Transparent static that mirrors White but uses 0u, so all four channels are zero. This assumes the uint constructor packs the channels the same way White relies on, so alpha is zero too.

For RGB I am adding a three-int overload that chains to the four-argument one with alpha 255. Chaining keeps the byte-wrapping rule in one place and does not duplicate it. The doc comment about wrapping now sits above the new overload. That is fine because the same rule applies. Tests should check that Transparent has all channels 0, that the three-argument form gives alpha 255, and that out-of-range values still wrap, for example 300 becomes 44.